When a stock document line fails validation, the error message does not name the item the user entered, so they cannot tell which line is wrong. Errors should show the line's name from the input. The stored name must still come from the stock card.

Before validation, the document-saving method copies each input line into a fresh PolozkaSkladovehoDokladu. It keeps only SkladovaPolozkaId, Poradi, Mnozstvi and CenaZaJednotkuBezDph, so the caller's objects never enter the context and code, name, unit and totals are rebuilt from the card. Because Nazev is dropped, any message built from the cleaned line before the card supplies the name probably shows a blank name. That likely happens when the card is missing or the quantity or price is invalid.

The simplest fix is to also copy Nazev into the cleaned line and update the comment to say the name is taken only for messages. The comment says the card rebuilds the name later, so the stored value should still be the card's. I still need to check that every path overwrites Nazev. A test should submit a line with a non-existent card and a distinctive name and check that the name appears in the error. A second test should save a valid line whose name differs from the card's and check that the saved name matches the card.